The block classes in the DaldaVan namespace expose their config, group-config, macro and payload methods under an "IXDEZO" prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. These methods serve EPA, so the prefix no longer matches what they are for, and callers see a name that does not say what the methods do. The same set of methods should carry the EPA prefix in every block class. Each method's behaviour and output strings must stay exactly as they are, so that existing config and payload text does not change.

Every block class in DaldaVan defines the same family of virtual methods under the IXDEZO prefix. GetIXDEZOConfigString builds a prefix from a fixed block code and the ID. That code is 0x00B (11) here, 23 and 17 in other classes, and 0x00F (15) in the EXP block. The method then hands the prefix to a two-argument overload of the same name. The group-config method replaces the string with "code,ID". The macro method fills the string only for specific sub-block and parameter numbers. The payload-length method sums MaxParameterSize fields. The Get and Set command payload methods serialise and parse the channel value. Only the prefix is wrong. The logic is fine.

I rename all six names to the EPA prefix and leave each body untouched. That includes the internal call from the one-argument config method to its two-argument overload, which has to become GetEPAConfigString as well. Otherwise it no longer compiles, or it resolves to the wrong method. I considered keeping the old names as thin forwarding wrappers for compatibility. These methods are public virtual, though, and derived classes probably override them. Wrappers would leave two override points with different names and risk subclasses overriding only one of them. A clean rename across every class keeps a single virtual slot per operation.

The rename has to reach every block class, not just this one. That means the EXP block, the type-23 and type-17 blocks, and any other classes that carry the same method set. Call sites that build config files or command payloads from these methods need the same update, and so do any overrides in derived classes. Those places still need a search through the whole project. Because overriding in C# needs the override keyword, a subclass that keeps an old-named override no longer compiles, since no method of that name is left to override. The compiler catches those, and a project-wide search for "IXDEZO" with no remaining hits is the check.

Tests should pin down that output does not change. For ID 7 and channel 12, GetEPAConfigString should give "11,7,11,1,12\r\n" and GetEPAGroupConfigString should give "11,7". GetEPAPayloadLength should give "5". A Set/Get round-trip of the command payload should preserve the channel value.